The batch converter cannot be pointed at a saved job from script arguments. Today the only way to run a job is to hand it to the form in code. Passing a job name alongside flags like Markers should load that saved job, show its name in the window title, and run it.

In the existing test, Script.Args carries only "Markers". A BatchJob is built in memory, marked with job.Saved(), and then assigned to f.CurrentJob inside the WhenShown callback before btnRunBatch is clicked. That skips the path a script user actually takes, which is naming a job in the argument string. I want the test to save the job to night.bj under h.Dir, set Script.Directory to h.Dir, and pass "Job=night&Markers". Then BatchForm has to resolve the job by itself, probably by adding the .bj extension and looking in the script directory.

The test should pin down two things. The title has to read exactly "Batch Converter - night.bj" when the form is shown, which proves the job was loaded by name and not assigned in code. Running the batch should still produce the file and status counts the test already checks. In the form code I need to make sure a bare flag like Markers still parses when it is mixed with a key=value pair, and I should check how BatchForm behaves when the named job file is missing.